Stock variables never reach the runtime: the adapter's Stocks collection comes back empty, so a stock such as an entity's "Savings" gets no runtime index and its initial values from data tables cannot be loaded. Every stock kind should be listed there.

Today Stocks keeps only variables whose TargetTreeNodeType equals ModelTreeNodeType.StockAllVariants. This is an exact Equals test, not a category match. If stock variables report the plain Stock node type, as the flows do with Flow, then nothing passes the filter. That is probably the case, since a StockVariable in an entity type ends up with no adapter. StockAllVariants looks like a grouping tag rather than a type any variable reports. I will filter on ModelTreeNodeType.Stock, matching how Flows is written. I prefer that to making variables report the tag or switching to a flag-style test, because other code probably relies on the reported node type.

The cast to StockVariable stays, so anything reporting Stock must really be a StockVariable. I still need to check that every stock variant reports Stock and that nothing else uses StockAllVariants this way. I will update the doc comment to match. A test should put a StockVariable on an entity type and then check two things: the adapter maps its index, and its loaded input value comes through, for example 20 for the second person's savings.